The code that handles pension fund file names can only answer "is this name valid?" for the PFR-700 report layout. It cannot say what the name contains: the year, the insurer's registration number, the package number, the DPT department code or the final DCK number. For EVD files in particular, the code of the PFR office sits in the DPT part, and callers need it directly. The SZV form files (СЗВ-М, СЗВ-СТАЖ, СЗВ-КОРР, СЗВ-ИСХ) also need to be recognised by name, with both the registration number and the addressed department available.

Right now `PFRFileName` runs `Pattern.IsMatch` and keeps only a `Valid` flag. The pattern accepts names like PFR-700-Y-yyyy-ORG-ddd-ddd-dddddd-DCK-ddddd-DPT-dddddd-DCK-ddddd.XML, case-insensitively, but nothing is captured. Any caller that wants the registration number or the department code has to re-split the string itself. That duplicates the layout knowledge that `BuildBy` already holds. The form file name class further up parses with a match and fills `RegistrationNumber` and `Identifier` from the "reg" and "guid" groups. It has no notion of the department that the document is addressed to.

For `PFRFileName`, I am turning each numeric segment of the existing regex into a named group: year, reg, pack, dpt and org. I then use `Pattern.Match` instead of `IsMatch`, so the accepted set of names stays exactly as it is and only the extraction is new. On success I copy the groups into read-only properties `Year`, `RegistrationNumber`, `PackDepartmentNumber`, `DepartmentCode` and `OrganizationDepartment`. I considered naming these after `BuildBy`'s parameters, but that method's argument order does not follow the segment order. numberInYear goes into the first DCK, subDivZip into DPT and subDivNumber into the last DCK. So I am documenting each property by the segment it comes from. Rather than add a second regex, I am adding `EvdLayoutPFRFileName` as a thin subclass that exposes `DepartmentCode` as `CodePFRAgency`. EVD callers then get a domain name for the field without the parser being duplicated.

In the form file name class I am reading a "dep" group into a new `TargetDepartment` property, next to `RegistrationNumber`. Existing form patterns that have no "dep" group still work, because in .NET a missing named group yields an empty `Value`, not an exception. Those forms simply report an empty department. `BaseSZV_FileName` then passes the base constructor a fragment with reg and dep groups over digits and hyphens, followed by an alternation of the four SZV codes. It builds this with the existing `Code(PFRDocumentType...)` helper, so the code strings are not hard-coded twice. I still need to check that `Code` is static and reachable from a constructor initializer.

Edge cases to keep in mind: on a failed match every new property stays null, while `Valid` is false. A null file name is still treated as an empty string. With `IgnoreCase`, a lower-case ".xml" name still parses. Group values come back as strings with their leading zeros kept, which matters for comparing department codes. I also need to check the callers that currently re-split PFR names by hand, or that build SZV names, since they can probably switch to these properties.

A test should build a name with `BuildBy` and parse it back. It should check that each property lands on the intended segment, especially that DPT and the two DCK parts are not swapped, and that `CodePFRAgency` equals the DPT part. It should also cover an invalid name leaving the properties null. For SZV, a name for each of the four codes should be recognised, with `RegistrationNumber` and `TargetDepartment` filled, and a name with another form code should be rejected.